In the union kill ranking, the local player's own row always shows zero kills, whatever their real count is. The row should show the kill count from the player's leaderboard entry, so players can see their own standing correctly next to everyone else's.

InitselfItem fills the local player's row in UnionKillRankItem. It takes name, head, level and guild from GameRuntimeData, and takes rank and VIP from the LeadBoardUser entry. The kill-count label, though, is built from MLString.TextJiShaShu with a hard-coded 0, so the entry's value is ignored. The doc comment and the inline comment both describe this behaviour. The fix is to format userinfo.kill_num into the same string and to update both comments so they say the kill count comes from the entry.

I keep the value on the entry rather than looking for it in runtime data. The server's ranking already carries it, and the other rows probably read kill_num the same way, which I still need to confirm. A test should build a LeadBoardUser with a nonzero kill_num, call InitselfItem, and check that label_totalscore shows that number. A second case should check that a genuine zero still displays as zero.